The barcode print service stub wraps its string `text` in an `(object)` cast before passing it to `BarcodeServiceHelper` in `CreateBarcode` and `CalculateBarcodeWidth`. The cast adds noise and hides which helper overload is called. Calls should pass the string directly, with no change in behaviour.

In `CreateBarcode` and `CalculateBarcodeWidth`, the `text` parameter is already a `string`, yet each call casts it to `object` before handing it to `BarcodeServiceHelper`. The same cleanup is under way across the service stubs: redundant `as Context` casts on `KDContext.Session.AppContext`, a `(Context)` cast on `result.Context`, and `List<object>` casts on a `JSONArray`. These casts make the code look as if a type conversion is needed when none is.

Removing a cast can change which method runs. I still need to check the `BarcodeServiceHelper` signatures. If both methods take only `object` in that position, passing the string binds to the same overload and behaviour is identical. If a `string` overload exists, the call moves to it, and I would have to confirm it does the same thing. A test should show that a sample `BarcodeParameter` and text give the same image and width before and after.